When a player is signed in to Play Games and the cloud save is empty, fails to open, or fails to read, the game ignores the local save file. Progress saved locally, such as coins, is lost. A bad or missing cloud save should fall back to the local file instead.

At the moment the signed-in load path asks ReadSavedGame for "FrugiSave" and reads the binary data through readBinaryCallback. If parsing throws, the catch block calls initFunction on the engine and logs an error, so the game starts with whatever state it already holds, not the local save. If the open status or the read status is not Success, the code does nothing at all. The likely outcome is that the menus never come up. So an empty or unreadable cloud save quietly throws away local progress. I'll call LoadLocal in the catch, in a new else branch of the binary read callback, and in a new else branch of readCallback. That reuses the signed-out path rather than copying its parsing. I still need to check that LoadLocal itself runs initFunction so the menus open.

The test starts signed out, sets coins to 42 and saves. It then starts signed in and checks the 42 is still there, which covers the empty cloud case. Next it writes junk "x" to playgames/FrugiSave.save and starts again. It asserts the coins are still 42 and that Menus is enabled, which proves startup finishes.